TimeAndSalesSetup no longer builds: the timeframe enum it switches on, OBVENO.Types.TF, now names its members M1, M5, M10, M15, M30, M60, H4, Daily and Weekly instead of OneMinute, FiveMinutes and the rest. The mapping from timeframe to candle period needs to compile against those names and give the same periods as before, so candles are still sized correctly.

The switch on timeFrame maps each OBVENO.Types.TF member to a TimeSpan. It uses one, five, ten, fifteen and thirty minutes, one hour, four hours, one day and seven days. Any other value falls back to TimeSpan.FromMinutes((int)timeFrame). The enum's members have been renamed, so the old names no longer resolve. I only need to point each arm at its renamed member: OneMinute becomes M1, OneHour becomes M60, FourHours becomes H4, OneDay becomes Daily, OneWeek becomes Weekly, and so on. Every period stays as it was. I leave the fallback arm alone. I am not going to recompute periods from the enum's underlying values. The fallback already casts to minutes, but I don't know that Daily and Weekly carry minute counts, so explicit arms are the safer choice.

Because the fallback catches everything, a member that drops out of the switch would still compile and quietly produce a wrong period. That is why each old member needs exactly one new counterpart. I should also search the project for other uses of the old TF names, since they probably need the same rename. A test should check each named member against its expected TimeSpan, especially M60 giving one hour, H4 giving four hours, Daily giving one day and Weekly giving seven days. It should also check one unnamed value against the minute fallback.